Several test classes each contain their own copy of the code that launches a host exe under Mono, feeds it typed input, sets an environment variable and collects what it prints. The copies are nearly identical and drift apart easily. Tests should launch these programs through one shared path, so a fix or tweak to how a host is started is made once.

In this test class, Start builds a ProcessStartInfo that runs CadHost.exe from Host.Folder under mono with the drawing quoted. It redirects standard input and output, points XDG_DATA_HOME at a fresh temp folder, writes the typed lines joined by newlines plus a trailing newline, closes input, reads output and waits for exit. HostSession.Start does the same thing minus the variable. Other tests copy the same pattern for DgnHost.exe and TalneZo.exe. I'll give HostSession a general helper, Exe, that takes the exe name, an already-formed argument string, the raw typed text, and an optional variable/value pair. HostSession.Start becomes a call to it.

In this file Start then shrinks to one call. It keeps the argument quoting and the joined-plus-newline input, so what CadHost receives should not change, and it drops the System.Diagnostics using. The helper sets the variable only when the value is non-null. That matches the old TalneZo behaviour for a null configuration. TalneZo now also gets a redirected, empty stdin, which probably does no harm but should be checked. The existing output assertions are what would show nothing changed.